The install counter tests and the update tests each carry their own small loopback HTTP server: each finds a free port, starts an HttpListener, runs a request loop and answers with a status. The install counter tests keep the whole setup inline in their constructor, with a private FreePort helper and a Serve loop. The update tests have their own similar server and port probe. I want one shared local test server that both test classes use, so the loopback plumbing lives in one place and every test reads as "answer requests this way". Test behaviour should not change.

Today the install counter test class builds its own HttpListener in the constructor. It picks a port with a static FreePort that opens a TcpListener on loopback port 0, reads the port and stops it. It adds an authority prefix and starts the listener. A fire-and-forget Serve loop then records each request as "METHOD path type body" under a lock on posts, sets the response status from the mutable status field, and closes the response. Dispose closes the listener. FreePort is also used a second time, to build an address that nothing listens on, for the "server cannot be reached" case. The update tests keep their own Server type and FreePort, which do the same job, so the same loopback code lives in two places.

I'm moving this into one shared LocalServer in the test project. It takes a callback from the request to a status and a body, picks its own free port, exposes an Address ending in "/", and reports the last query string. FreePort becomes a public static on it so both test classes can still make an unreachable address. I prefer a callback over a base class or fixture: each test already decides its answer per request, and for the install counter the callback just keeps the existing recording logic and returns the current status with an empty body. The status field is read inside the callback, so changing it later in a test still applies to the next request.

There are two details to get right. The installs address has to be built relative to the server address, so new Uri(server.Address, "api/v1/installs") only resolves correctly because Address ends in a slash. That keeps the recorded path at /api/v1/installs, as before. The shared server also writes a body and sets ContentLength64, which for an empty array means a zero-length body. That should match the old bare Close closely enough for a 204. The System.Net.Sockets import can go, since the TcpListener use moves into the shared server. Dispose now calls server.Dispose, which closes the listener and ends the accept loop through its catch.

The update tests switch from Server to LocalServer, and their private helper and the Signed parameter type change with them. No new test is needed. The existing ones should keep passing unchanged: recorded posts, status handling, and the closed-port case still reporting failure and still leaving LastInstallCount at its earlier date.